Paving a floor with a tile from the back office's paving library lays it at the wrong size. A style's size is stored as (length, width, thickness) in cm, for example "(80, 40, 1)" for an 80 × 40 cm tile. The paving code reads it as (length, height, width), so the brick comes out 80 × 1 and the pattern scale is wrong. Picking a library tile for a pattern should lay bricks of the tile's real length and width, textured with the tile's own file. Choosing another pattern with the same tile should re-lay it in that pattern.

Today, AreaDraw.AddPaving parses the style's size into a Vector3. It then builds the BrickItem with Size = (size.x, size.z, size.y) and passes new Vector2(size.x, size.z) as the cell size to Paving. Its summary says the size is (length, height, width). The back office stores a tile's size as length, width and thickness, like "(80, 40, 1)". With that value the brick becomes 80 by 1 and the cell becomes 80 by 1, when it should be 80 by 40. The shader parameters that scale the pattern are then wrong for every library tile. The likely origin is that model sizes are stored as length, height, width, and the paving code reused that reading for flat tiles.

The fix is to read the components in the order the tile actually stores them. The brick becomes (size.x, size.y, size.z), the cell size becomes (size.x, size.y), and the summary should say (length, width, thickness). I considered swapping the values in the back-office data instead, but the size field is the library's own format, so the reader should follow it. Other places that turn a paving style's size into brick dimensions probably need the same look, and I'll check them before settling.

Unit-level checks on the arithmetic would not catch this class of mistake, so I want an end-to-end test in the paving tests. It should go through the real UI path. The test saves a small 3×2 PNG through the server store. It registers a library asset with category CZ, library type Paving and attach layer DM. Its style has size "(80, 40, 1)", its type option is "Texture", and its attributes name both the HerringBone and StackBond options. The style's file is the image, and its config's MainTex names that file.

The test then makes a plan, draws a 4 by 3 room and goes to 3D. At most MainModel.PlanCount plans can be open at once, so the test first closes plans an earlier test left open while that many are open, using HousePlanTests helpers. That needs a using for Lanvafen.Tests.HousePlans. The test enters the paving view on the room's floor through MaterialControl.EnterPavingView and toggles Floor. For each pattern it clicks the pattern toggle and waits for one newly listed, active PavingItemView. It picks that item up with OnPointerUp, then clicks Mouse0 at screen centre. Finally it waits until area.PavingWay matches the pattern and there is exactly one brick.

The test pins down the following. After HerringBone, the area's material uses shader "Paving/HerringBone". The brick's StyleId is the tile's style guid, its size is 80 × 40, and the area's CellSize is 80 × 40. The _MainTex is the 3×2 image, with its red pixel at (2, 1), which proves the texture comes from the tile's file and not a placeholder. After StackBond, the shader is "Paving/StackBond" and _Long and _Wide equal 100/80 and 100/40. This is where the swapped reading would show, because the old code would probably divide by 1. The brick still carries the same StyleId.

The test also checks that PlayerLoopHost recorded no exceptions. Closing the tools via Title/Close must return the camera to BirdView with the easing camera inactive. A finally block closes the plan so later tests start clean. There are some edge cases. The newly listed item is found by excluding children that existed before the toggle, because the list reuses its content. A few frames are waited between pick-up and click so the drag state is set up.